Today the headless host stops right after loading the city scene: it prints only the build index and exits. That shows the city loads but not that it actually runs. The host should keep the city running for about two in-game hours and then print a short summary. The summary should give the player's money and clock, the hunger, energy and mood needs, the active aims, the dream, and the number of logged errors. It should also print each congratulation that appears along the way and dismiss it so play carries on.

Right now the entry point presses the menu's enter button, waits three frames, prints Application.loadedLevel and returns 0. Nothing in the city ever gets to tick. To smoke-test the money counter, the clock, the needs and the objectives, I'll run the engine in one-second steps for 120 iterations. I use separate steps instead of one long run so I can check between them for a congratulation panel. A congratulation blocks progress until it is dismissed. I only press Button_ok_cong when both panel_congratulation and button_congratulation_ok are active. The licence flow hides the OK button for a while during its animation, and pressing OK then would be wrong. Before pressing, I print text_cong_des so the log shows which rewards fired.

After the loop I'll read UI_element and the Objectives_manager found through GameUI on Camera.main. I'll print the money and time texts, the three need fillAmounts to two decimals, the description of every aim whose image_aims is enabled, the dream text, and Engine.Errors.Count. The error count is the real signal. The Objectives_manager fixes, where disable_animator_aim used cur_aim_disable instead of number_aim and aim selection ignored which jobs have experience, probably show up only during a run this long. The City_tests cover the individual behaviours in detail. This run is meant as the broad check on top of them.